The shared global containers in the visualisation element code have short, opaque names: the display constants group, the element group with its shared null element, the handler constants group and the clients group. Code such as the ring buffer, the drag tracker and the update rate control is hard to read and review because of this. Nothing can tell whether a reference means a display size, a handler event kind or the "no element" sentinel. These containers and the null-element sentinel should have descriptive names everywhere they are used. Runtime behaviour must stay exactly the same.

Every piece of this file reaches its shared values through one- or two-letter containers. RingBuffer takes its capacity from Visuelembase.Kd.bti. It uses that value in the bounds checks of the last-value and previous-value reads, and as the modulus when it steps an index forward or back. DragTracker tests its event against Visuelembase.E.yd, the shared object that stands for "no element". It matches Mode and visuEvent.Kind against members of Cmpvisuhandler.Fd such as akg, akj, akh, akm, akn and awh. UpdateRateControl reads its interval through Visuelembase.Ct.bz.GetDintValue, using the key from Kd.btv and the default from Kd.bum.

The problem is readability, not behaviour. A reader who sees Kd.bti used as a modulus has no hint that it is a display-side buffer size. E.yd does not say that it is the null element, and Ct.bz does not say that it is a settings lookup. I plan to give the containers meaningful names: Kd becomes Display, E becomes Elements, Fd becomes HandlerConstants and Ct becomes Clients. Inside Clients, bz becomes SettingsManager, aqh becomes ActiveHandler and bw becomes Counter, and E.yd becomes Elements.Null. Members whose meaning I am not yet sure of, such as bti, akg and btv, keep their names for now. Renaming them on a guess would risk a misleading name, which is worse than an opaque one.

I prefer renaming the containers themselves over two alternatives. One is a local alias in each method, next to the existing `_g` cast. The other is a few forwarding properties. Both would leave two names for the same thing, and they would not help the other files that reach the same paths. One rename that is applied everywhere keeps the access path identical in shape. Only the identifiers change, so the work is mechanical to review.

Nothing in the logic moves, and a few spots deserve care. The null checks in HandlesElement and in the tracking method cast to object and compare by reference. After the rename they must still compare against the same single instance, not against a new or default object. The ring buffer arithmetic must keep the `+ bti - 1` before the modulo, so slot 0 still steps back to bti - 1. The `Head >= 1` and `Head < bti` bounds must stay exactly as they are. The interval adjustment after the settings read also stays untouched: more than 100 subtracts 10, otherwise it scales by 9/10 with integer division.

The same paths appear in other files, and every reference has to change with this one. They include the client-data and dialog code that reads Kd.bud and Kd.bue through Ct.bz, the slot code that loops up to E.bms and reads Ct.bw, and the rendering code that uses E.xr, E.bmp and Fd.bkx. Any file I miss will fail to compile, which makes gaps easy to find. Several comments still name the old paths. One example is the note in DragTracker that says passing E.yd ends tracking. Those comments probably need a look so they match the new names, even though they do not affect the build.

Tests should pin down that behaviour is unchanged. With bti of 10, stepping forward from 9 gives 0, stepping from -1 gives 0, and stepping back from 0 gives 9. Reading the previous value with Head at 0 returns -1. Passing the null element deactivates DragTracker without clearing Mode. An akm event matches an akn mode only through MatchesOrigin. UpdateRateControl turns a configured 250 into 240 and a configured 50 into 45.